The Turkish lira currency code 949 is written as a bare number in many places across the sample application: item sales, payments, invoices and the currency defaults. Nothing names it, so intent is unclear and the copies can drift apart. Every default TL currency should come from one named definition, with no change in behaviour.

In this file, when the currency combo's SelectedIndex is 0, selectedCurrency falls back to 949, and the item built for the sale always gets stItem.currency = 949. Other forms repeat the same literal for payment requests, invoice currency and default currency codes. I plan to use the existing currency enumeration, ECurrency.CURRENCY_TL, and cast it to UInt16 or ushort to fit each field. I prefer that to another local constant, because a per-file constant would leave several definitions of the same value. The cast is needed because the fields are unsigned 16-bit values and an enum does not convert to them implicitly.

Behaviour must stay exactly the same. The enum member has to equal 949, and I should confirm that where ECurrency is defined. Places that parse the currency from the first three characters of the combo text stay as they are. A test should check that a sale or payment made without choosing a currency still sends 949.